The pre-generated Entity Framework view for Actualizacion_tarifas_articulo still refers to the old "Agrocoop" model. It constructs entities of type AgrocoopModel.Actualizacion_tarifas_articulo and reads from AgrocoopModelStoreContainer. The conceptual and store models are now named after Solrelor, so the view no longer matches the model it is validated against. Loading this entity set can then fail at runtime. The view should name SolrelorModel and SolrelorModelStoreContainer and leave everything else unchanged.

The view method builds an Entity SQL string from many fragments. Two places carry the old model prefix. The first is the type constructor, "[Agro" followed by "coopModel.Actualizacion_tarifas_articulo]". The second is the FROM clause, "FROM Agro" followed by "coopModelStoreContainer.Actualizacion_tarifas_articulo AS T". Because the fragments split identifiers mid-word, a plain search for "AgrocoopModel" will not find them. The comment in the method warns that only the joined string matters. Each fragment has to be edited so that the concatenation spells SolrelorModel and SolrelorModelStoreContainer exactly, with no extra whitespace and no trimming.

I keep the split points where they are and change only the text on each side. The first piece ends in "[Solrelor" and the next begins with "Model.". The FROM piece ends in "Solrelor" and the next begins with "ModelStoreContainer.". I could rewrite the whole method as one literal, but keeping the shape matches the rest of the file and keeps the edit small. The argument order of the type constructor, the constant _from0 column, the missing WHERE clause and the returned key "Entities.Actualizacion_tarifas_articulo" all stay as they are.

Other generated view methods in this file probably carry the same Agrocoop prefix, and they need the same treatment. I also still need to check that the view hash, if one is stored, is regenerated or stays consistent with the renamed models. A test should load the context and query this entity set without a view-validation error. It should also confirm that the joined string contains the new names and no longer contains "Agrocoop".